The two mag-stripe reader wrappers return a read result that carries no track data. The Sharp X500 result only says whether data was present, and the zonal one says nothing at all. Callers need the contents of tracks 1 to 3 from each read, and a quick way to tell whether the card gave anything.

Today cZonalMagReader.cTrackResult is an empty class and cSharpX500MagReader.cTrackResult holds only m_bHasData. A swipe on either reader therefore cannot pass its card tracks back to whoever handles the event. The other stub classes in this area are being filled in with their fields too, so these two readers should get theirs as well. I'll give each result an array of three slots, tracks 1 to 3 at index 0 to 2. Each slot starts as an empty string or a cTrackData with an empty m_szData, never Nothing, so callers can index it without null checks.

The two readers differ on purpose. For the zonal reader, plain strings are enough. Since it has no flag, I'll add a HasData property that is true when any track is non-empty. The Sharp reader already exposes a public m_bHasData, and callers probably read it. So I'll keep that field and wrap each track in a small cTrackData holding m_szData, which leaves room for more per-track fields later. A test should check that a fresh result has three empty tracks and that HasData is false. It should also check that HasData becomes true when only track 3 is filled.